In findKey, keyOutput and keySet, each method declares a local `functionReturnValue` that is never assigned and only returned at the end. That makes readers think a result is being built. The methods should plainly show that they return nothing useful, with behaviour unchanged.

Right now findKey, keyOutput and keySet each start by declaring `object functionReturnValue = default;`. Nothing in their bodies assigns it, and each ends with `return functionReturnValue;`. So all three always return null. The registry reads, writes and textbox updates are the real work. The variable adds nothing and suggests a result that never exists. I'll drop the declaration and return null directly. Callers then get exactly the same value, and the bodies read more honestly.

I could change the return types to void instead. That would be cleaner, but it changes the method signatures, and any caller that stores or checks the returned object would need a look first. I'm keeping the `object` signatures so this stays a pure cleanup. I should confirm that findKey has no other return path that depended on the local. No tests need to change. If anything is checked, it is that each method still returns null and that keySet still writes tbInput.Text as a string under "LodAdj".